In the meter registration form's observations editor, choosing the first size in the font-size dropdown does nothing: the selected text keeps its old size. Every other listed size works. Users should be able to apply any listed size, the smallest included.

Today cbFontSize_SelectedIndexChanged applies the size only when SelectedIndex is greater than zero. That rules out -1, when nothing matches, but it also rules out index 0, so the first entry in the list never reaches txtObservacoes.SelectionFont. The comment even admits that index 0 is skipped, which looks like an off-by-one rather than a deliberate choice. The fix is to test for SelectedIndex >= 0. That keeps -1 out and lets index 0 through. Family and style still come from the current SelectionFont, and only the size changes.

One edge case needs a look. The handler has On Error Resume Next, and SelectionFont can be Nothing when the selection mixes fonts, so that case fails silently, just as it does now. A test should select some text, pick index 0, and check that the SelectionFont size equals the first item. It should also check that index -1 leaves the font alone.